The instance selector view model only exposes its selected tree item as read-only, so the selection cannot be set by binding or from code. Callers also have to unwrap the item themselves to reach the instance it stands for. The selection should be settable, raise notifications, and report instance changes.

Today SelectedItem is an expression-bodied getter that returns the selectedInstance field. Nothing outside can change the selection through the property. Callers that want the typed instance have to read Value off the TreeItem and cast it. I am turning SelectedItem into a full property. Its setter only acts when the value actually differs. It captures the old typed instance, stores the new item, raises PropertyChanged for SelectedItem and calls OnInstanceChanged with the old and new instances. I am also adding a typed SelectedInstance accessor that uses a null-conditional and an `as T` cast. That way a null selection, or an item whose Value is not a T, yields null instead of throwing.

The old instance has to be read before the field is overwritten, or OnInstanceChanged would receive the same value twice. I still need to check whether OnInstanceChanged should also raise a notification for SelectedInstance, which probably matters for bindings. Tests should check that:
- setting the same item raises no events;
- setting a new item fires PropertyChanged and OnInstanceChanged with the correct old and new instances;
- clearing to null gives a null SelectedInstance.